The scout now actually carries the ascent's starting curse from the moment they spawn. Several tests still assume the scout begins with no curse, so they fail or pass for the wrong reason. The tests should check the curse the scout really has, and they should not let that curse skew unrelated checks.

CursesAreHarsherFromAscent19 compares the values 0.2 and 0.05 against the Ascents.startingCurse setting, not the scout's status. That proves the setting changes with the ascent but not that the scout receives it. With the curse now applied at spawn, I can read Status(Curse) after each ClimbMap call and assert the same pairs: 0.2 from ascent 19 and 0.05 at 18. I leave the revivalCurse half of the tuple as it is, because it is a setting and not a status.

The Episode helper is the subtle one. It sets the chosen ailment to 0.8 on every frame until the random episode begins. The scout now also carries a starting curse, and the total can probably reach the pass-out threshold. The scout would then fall unconscious instead of having the episode we are waiting for. Clearing all statuses at the start of each iteration, before setting the ailment, keeps the scout awake and leaves the ailment as the only thing in play. I'll note this in the comment. The seeded InitState(22) stays, so the timing stays deterministic. Tests in other files that read the curse in absolute terms need the same care: they should capture the curse first and assert the difference.